When a program is read back, either from the .rpj file or through undo/redo, on a machine whose culture uses a comma as the decimal separator, the delay and random times of Delay and Rand chips are parsed and shown wrongly. A value like 1.0 or a random input of 15 should come back as "1.0" and "1.5" whatever the current culture is.

ParseDelay and ParseRand read the number token from mStrParsedList with a bare Convert.ToDouble. They then format it with string.Format("{0:F1}") and put the result in TxtDelay or TxtRandom. Both calls use the thread's current culture. Under a culture such as de-DE the text "1.0" is probably read with "." as a group separator, so the value comes out as 10 rather than 1. The output is also written as "10,0" or "1,5", which is not what the program file format or the dialogs expect. Snapshot undo and redo go through the same parser, so the fault shows there too, not only when opening a file.

I'll create an en-US NumberFormatInfo in each method and pass it to both Convert.ToDouble and string.Format. Setting the thread culture around the parse instead would be broader and would leak if something throws. Other parsers in this file probably have the same problem and still need a look. The round-trip test should switch to de-DE around Ctrl+Z and Ctrl+Y, include a RAND with INPUT_DELAY 15, and assert that the delay reads "1.0" and the random time reads "1.5".